When weather files are loaded, the direct normal and diffuse horizontal irradiance values come out wrong: each is read from the column before the right one. Anything that relies on solar radiation from that climate data is therefore off. Both values should come from their correct columns.

The parser splits each data row on commas and maps fields by index. Dew point is read from 7, relative humidity from 8, horizontal infrared from 12, and wind direction, wind speed and cloudiness from 20, 21 and 22. These all match the EPW column layout, which this data probably follows given the EPW download path elsewhere. Direct normal is read from 13 and diffuse horizontal from 14. In EPW, 13 is global horizontal radiation, 14 is direct normal and 15 is diffuse horizontal. So today direct normal actually holds global horizontal, and diffuse holds direct normal. That is an off-by-one in two indices.

The fix is to read direct normal from parts[14] and diffuse horizontal from parts[15]. I leave the other mappings alone because they already line up. I am not adding a global horizontal field here. Whatever consumes these two properties, probably the solar and sun-study code, should be checked for any workaround that compensated for the swap. A test should parse one row in which columns 13, 14 and 15 hold distinct values, and assert that each property gets its own column.